The ELM-style communicator cannot connect to anything. It exposes timeouts, an adapter name and device flags, but it has no way to open a link to an adapter, handshake with it, find the vehicle's protocol or exchange OBD-II requests. Users need `ScanToolConnection.ConnectAsync` with `InterfaceCommunicationType.Wifi` to reach a WiFi ELM327-type adapter and read live data, and `DemoMode` to use the simulated vehicle. Failures should come back as a `ConnectionFailureException` that gives a clear reason. Adapter replies such as NO DATA or CAN ERROR should reach callers as a response that says why, not as a crash.

Right now ElmCommunicator is only a shell. It has the ELM settings block, a user message tracker, a response processor field and a hardware-device field, plus properties that map the link type to an adapter name and work out whether the device is an IxtaVel. Nothing opens a driver, writes a command or reads a reply. The link-type names it switches on (Elm327_AllSerial, Bluetooth_IxtaVel, BluetoothLE_IxtaVel, Emulated, Elm327_Wifi) no longer match the enum the rest of the library uses: Usb, Bluetooth, BluetoothLE, DemoMode, Wifi. ScanToolConnection is about to build an ElmCommunicator for every type except DemoMode and call ConnectAsync, OpenChannel, TryConnectingToVehicle and ReadData on it. The base Communicator probably declares these as abstract, so the class has to implement them. It also needs a constructor that takes a MessageLog and passes in its own channel controller.

For the connection itself I am following the usual ELM session. First I create the driver and open it with the pre-connect timeouts. Then I send a reset and parse the identity reply, and I reject the adapter if no ELM327 or OBDLink version can be found in it. After that I set echo, turn line feeds off, turn headers on and apply the adaptive timing from CommunicationSettings, followed by any user initialization commands. Only WifiDriver exists as a driver for now, so CreateDriver maps Wifi and throws NoCommunicationChannelsAvailable for every other type. That makes it clear which links are not supported yet. The parsed version goes into ActiveAdaptiveTiming, so that property's type changes to the new ElmAdapterVersion.

Reading is byte by byte into an AsciiCommunicationBuffer until the '>' prompt, checked against a deadline built from ReadTimeout. An IOException from the stream becomes a TimeoutException. A read of zero bytes means the adapter closed the link, which becomes an IOException. During the handshake, a timeout becomes TimeoutConnectingToAdapter and any other failure that is not already a ConnectionFailureException becomes ErrorOccurredWhileConnecting. Both first tear the link down, while a cancel is left to pass through unwrapped. Cancelling sets a flag that is checked between steps and is also passed to the driver. When verification is on, a '?' reply is retried up to the option's retry count, and each one is counted as an adapter error.

In ReadData, "NO DATA" and "UNABLE TO CONNECT", "?" and "CAN ERROR" each become a NoDataVehicleResponse with the matching reason. "SEARCHING..." is removed before the remaining text goes to the response processor. A link failure while sending marks both the ECU and the interface as disconnected and is raised as a LostCommunicationException. TryConnectingToVehicle sends 01 00. A negative reply still marks the protocol as possible, and a positive one leads to ATDPN, where the leading 'A' is stripped and the number is parsed as hex into CommunicationProtocol.

Some smaller changes come with this. WifiDriver's ReadTimeout has no setter, so the PostConnectReadTimeout setter has to go through SetTimeouts, and it now checks for Usb. ErrorOpeningCommunicationsResolution returns the WiFi driver's resolution text for Wifi. The line-ending setting moves to InterFrame, probably so the processor can split frames the way it expects. The field initializers give the processor an instance and start the hardware device as Unknown. The unused usings go.

Tests should cover the following. ElmAdapterVersion.Parse on "ELM327 v1.5" should give ELM327 and version 1.5, and on text with no model it should return null. ConnectionVerifier.IsPositive should match on the first five characters, for example "41 00". A non-WiFi type should fail with NoCommunicationChannelsAvailable. A reset that never answers should give TimeoutConnectingToAdapter. ReadData should map NO DATA, '?' and CAN ERROR to their reasons. An ATDPN reply such as "A6" should give protocol 6.